Managed code in ZaltaLia cannot drive the headset's COM object through a typed interface today. Callers want to open and close the device, set LED colour, blinking, fade and audio-display modes, and adjust and send equalizer bands through ordinary method calls. That needs a managed declaration of the headset's COM contract, plus a type they can instantiate directly.

The namespace already has COM-related declarations above the enum region and a `DeviceModels` enum, and it refers to `D3HeadsetClass` and `FadeModes`. There is no interop interface that describes the headset's methods, so managed callers cannot bind to them by dispatch ID. I will declare `ID3Headset` with `[ComImport]` and the component's GUID. Its members are D3HOpen, D3HClose, SetLedColor, SetLedBlinkingDelay, SetEqualizer, ResetEqualizer, SendEqualizerToDevice, SetLedMode and SetLedFadeMode, with DispIds 1 through 9. The vtable order and the `uint`/`int`/`bool` parameter types have to match the native definition exactly, so I still need to check them against the type library.

On top of that I will add a `D3Headset` interface marked `[CoClass(typeof(D3HeadsetClass))]`, so that `new D3Headset()` works the way a typelib-imported assembly allows. It also pulls in an events interface, `_ID3HeadsetEvents_Event`, which stays empty for now and is the place for event sinks later. `D3HeadsetClass` and `FadeModes` probably already exist elsewhere in the file, and I need to confirm that. A test should create `D3Headset` and call a few methods, checking that each call reaches the right native entry.